After login, the client picks its game server by taking the first entry in the server list. It ignores which server is recommended and will happily connect to one that is shut down. Players can land on a closed server or miss the recommended one. Choosing the server should put recommended servers first and never pick a shut-down one.

Today OnServerList walks crystalServerList.Values and connects to the very first ServerInfo it meets. Nothing looks at status or at the recommendation. The server list manager already keeps a recommended ordering in enRecommentLast. So I build a candidate sequence: first the recommended ids, then every key of crystalServerList. I walk that sequence, skip any id that isn't in the dictionary, and skip any entry whose status is ServerStatus.ShutDown. The first survivor becomes selectServer, and the game session connects there.

Putting the recommended ids ahead of the full key list gives the fallback for free without a second loop. Duplicates don't matter because we stop at the first hit. A recommended server that is shut down has to fall through to the next candidate. That's why the status check belongs inside the loop rather than in how I build the recommended part. The TryGetValue check covers a recommended id that is missing from the dictionary.

The test feeds OnWesternServerListCallBack two lists. In the first, server 21 is shut down but recommended, server 22 is open but not recommended, and server 23 is open and recommended, so 23 must win. In the second, nothing is recommended and 21 is shut down, so the choice must be 22.